When a file-loading task's input offset evaluates to a value outside the 32-bit range, it is silently cut down and the data is loaded at the wrong place with no warning. Such an offset should instead make the task fail, so a bad configuration gets noticed.

Today the input offset comes from variables.Calculate on the inserted text and is then cast with a plain (int). In the default unchecked context that cast keeps only the low bits of a larger value. So an offset past the 32-bit range, or below it, turns into a quite different number, and the task carries on with it. The existing comment even records the truncation. The start and end window values are cast to UInt64 with the same unchecked cast, so a negative value there is not caught either.

Wrapping the same cast in checked() makes an out-of-range value throw an OverflowException. The surrounding try already catches Exception, and a malformed offset expression such as "1+" already ends as FAILED, so this probably reaches the same failure path. I still need to confirm that in the catch block. Keeping offset an int avoids touching its later uses. Negative values inside the range still pass unchanged. I will update the comment to match. A test should give an offset just beyond the 32-bit maximum and expect RunResult.FAILED, and should check that an in-range offset still loads.